The connection-opening code spells out the full namespace on its `Connection` type, as do several other files with common framework and project types. This makes simple methods noisy and harder to read. These names should be shortened to plain type names with no change in behaviour.

In `Open` and `OpenExisting`, the local holding the connection from `ConnectionFactory.Open` or `ConnectionFactory.Load` is declared as `com.melmedex.ingress.client.api.Connection`. This file sits in `com.melmedex.ingress.client.api.impl`. Name lookup walks out through the enclosing namespaces, so a bare `Connection` should reach the `com.melmedex.ingress.client.api` type without a new using directive. The same cleanup is going into the model object class, the connection interface and the IAM wrapper. Those files need usings for `System.Xml.Serialization`, the spec namespace and `CookComputing.XmlRpc`.

The risk is shadowing or ambiguity. If `impl` itself declares a `Connection`, a bare name would bind to it first. A clash could also come from a type brought in by the file's using directives. I still need to check both before dropping the qualifier. Nothing else changes: `Open` saves under `connectionName` with `true` and wraps the result, and `OpenExisting` passes `closeExisting` through. The main check is that the build succeeds. Existing tests for opening, saving and loading connections should pass as before.